Batch handling in the module results table is inconsistent. The duplicate-name check when creating a batch is unreliable and treats names that differ only in letter case as distinct. Its warning is hard-coded English text that ignores the app's localization. Adding a single result to a batch, removing one, and deleting a batch each follow their own path to the results service, and saving or deleting refreshes the batch list and data in separate steps. I want case-insensitive duplicate detection with a localized warning, and the same assignment and refresh behaviour for single results as for groups, on top of the reworked results service.

When the user saves a batch name, the control calls ResultsService.BatchLinks.Contains(batchName). It passes a plain string where the collection probably holds TableBatchLink items. Even if that matches anything, it is case-sensitive. On a hit it shows a message through AppService's dialog coordinator with fixed English title and body. The editing branch reaches into BatchLinks.Items, so it assumes the collection is a wrapper type. Save, delete and the single-result commands each call their own service methods: AddResultToBatch, RemoveResultFromBatch, a synchronous DeleteBatch(batch), GetDefaultBatchName(), and an explicit RefreshBatches followed by RefreshDataCascade with forceRequest, filterResults and newPage flags.

The results service is being reshaped, so this control has to follow it. BatchLinks can be enumerated directly as links. The default name becomes the property DefaultBatchName. Deletion becomes awaitable and takes the batch name plus the current module. The cascade refresh takes forceBatchRefresh, so one call can reload both batches and data. I'm not going to keep the old RefreshBatches-then-cascade sequence around. The cascade can do both, and doing them separately risks two round trips and a moment where batches and results disagree.

For the duplicate check I compare link.Name against the entered name with InvariantCultureIgnoreCase. The edit branch already finds the link to edit that way, so creating and editing will agree about what "the same name" means. The warning goes through _dialogService.ShowMessageBox with the keys LOC_Warning and LOC_Batch_Name_Exists_Error and the warning icon. That needs the Services.Dialog using, and the control must have a _dialogService from the Ioc container. I still need to confirm the field exists and that the LOC_Batch_Name_Exists_Error resource key is defined. Because the check runs before the editing branch, I also need to check whether the early return above it covers saving an edit where the name is unchanged or only its case changes. Otherwise that save would now hit the warning.

For single-result add and remove, I could switch to whatever per-result service calls survive the rework. Instead I route both through ApplyBatch, which takes a batch name and a list of results, by wrapping the one result in a one-element collection. Single and multi-select assignment then share one code path, including its refresh. Adding uses SelectedBatchLink's name, or DefaultBatchName when nothing is selected, so a missing selection never yields a null batch. Removing still sets result.Batch to the default before applying. The add command now casts obj directly instead of using as. A non-result object would throw rather than slip through as null, which I prefer to a silent no-op.

Deleting now awaits ResultsService.DeleteBatch(batch.Name, module) and then runs the normal cascade refresh. Passing the module probably lets the service move that batch's results back to the default batch for that module. Its log-file send stays fire-and-forget. It remains an async void command, as before.

A test should pin down several things. A name differing only in case from an existing batch is rejected with the localized warning and creates nothing. Editing an existing batch still works. Adding with no selected batch lands in the default batch. Removing assigns the default name. Deleting awaits the service call with the batch name and current module before refreshing. A save triggers exactly one cascade refresh with forceBatchRefresh set.